The scene container's accessors have short, unclear names, such as ilm(), ilt(), ill(), iml() and ilc().ipd. Every caller in the viewport renderer and the GPU passes that bind its buffers has to guess what each one returns. Even the comments about culling ranges and tracker indices are written in terms of these names, so they explain nothing. I want the container's public surface to say what each member means: counts, views, buffers, upload and consume calls, and the header stamp. Rendering, picking, snapping and clash results must stay exactly as they are.

Today ViewportRenderer reaches into its Containers instance through names that carry no meaning. iml(callback) is called before drawing and before picking, and it pushes pending changes and reports memory through UpdateMemoryUsage. imm() and imn() are consumed at invalidation levels 1 and 2. ilm() and ilt() bound the opaque and transparent cull ranges. ill(), ilo(), ilr() and ils() are the four shader resource views bound ahead of the overlay view. ilk(), iln(), ilp() and ilq() are the matching buffers that feed the memory statistics. ily() and ilc().ipd go into the shader constants. The comment above the tracker calls says "With ilt() items as the opaque range", which shows that readers already have to translate these names.

These names encode no intent, and that is the whole problem. Nothing is broken at runtime, but every reading of the culling split is error-prone: opaque items occupy [0, ilt()) and transparent items occupy [ilt(), ilm()). The same goes for the meaning of imc() when it picks a shader set. I will give each member a name that matches its use. iml becomes UploadChanges. imm and imn become ConsumeMoved and ConsumeAdded. ilm, ilt, ilv, ily and ilz become GetItemCount, GetOpaqueItemCount, GetTransparentItemCount, GetTriangleCount and GetVertexCount. imc becomes NeedsTransparencyShaders. The views become GetBoundsView, GetPlacementView, GetIdView and GetSlotView, and the buffers get the same names with Buffer. ilc().ipd becomes GetHeader().Stamp.

I could add descriptive wrappers and keep the short names, or just annotate the call sites. Wrappers would leave two names for every member and let new code keep using the old ones. Comments would drift. A straight rename fixes the vocabulary at the source. The compiler then finds every caller. I am keeping the scope to Containers and its header. Other unclear calls in the same file, such as pickStack.yar(), drawStage.pzk and picker.lrr, belong to other types, so I leave them alone.

The rename must not reorder anything. The viewport and the pair selector bind bounds, placement, id and slot at slots 0 to 3. MeshletBuilder and ClashDetector bind bounds, id, slot and placement at 0 to 3. Each call site keeps its existing slot for each view, because the shaders depend on that layout. Null-conditional calls such as this.containers?.UploadChanges and this.containers?.GetBoundsBuffer() keep their short-circuit behaviour. The memory statistics array keeps its entry order. Comments that mention the old names get rewritten in the new vocabulary, so the index arithmetic (count minus one for last-item indices) stays readable.

The other callers have to change with it: ShaderDebugPass.Attach for the header stamp, MeshletBuilder, GpuPairSelector, FilterStage, GpuLineSnapper and ClashDetector. The type of the object returned by ilc() also needs its ipd field renamed to Stamp. Its other uses probably still need a look across the project.

Since the change is meant to be behaviour-neutral, the first check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should pin down that GetOpaqueItemCount() never exceeds GetItemCount(), and that the opaque and transparent cull ranges together cover [0, GetItemCount()). It should also confirm that the per-buffer memory report returns the same values in the same order as before.